In the click-redirect handler, the local flag read from the "op" query parameter is called bLinkStat. It actually records whether the link came from an opened message (mail, journal or fax), so the name misleads readers. Rename it so the name says what it means, with no change in behaviour.

Right now the handler reads the message id, the url (HTML-decoded), the "id" identifier and the "op" parameter. It turns "op" into a bool called bLinkStat through Convert.ToBoolean. Once the message is fetched with SyteRelHandler.GetMessage, that flag decides whether SyteRelHandler.AddOpenedMessage is called. The comments already say "op should be true for links in messages opened" and "link in message opened", so the flag means "opened". The name bLinkStat suggests link statistics instead, which clashes with m_linkStatUrls elsewhere. I'll rename it to bOpened at the declaration, the assignment and the if, and leave the default of true alone.

This fits the other small tidy-ups in the project, such as renaming a local that looked like a field (brokerIp) and naming a regex match for what it is (metaMatch). Behaviour must stay the same. That includes how a missing or non-boolean "op" is handled, since Convert.ToBoolean runs exactly as before. The flag is a local, so no other code refers to it. A test should check that op=true still records an opened message and op=false does not.